The launcher settings are fixed at build time, and nothing reads them from JSON. Operators want to change values such as the request timeout by putting a settings file beside the executable, without rebuilding. The packaged settings should remain the default when no such file exists.

Right now LauncherSettings is a plain class whose properties carry built-in defaults, such as RequestTimeoutSeconds at 30. It has no way to load itself from JSON, so changing any value means changing code. I want one static Load that first looks for Config\launcher.settings.json under AppContext.BaseDirectory and deserializes it if present. Otherwise it reads the copy embedded in the assembly under the resource name GaldaDex.Config.launcher.settings.json. A missing embedded resource is a packaging mistake, so I throw FileNotFoundException rather than quietly using defaults. A JSON literal null deserializes to null, and in that case I fall back to a new instance. Property names are matched case-insensitively so hand-edited files with camelCase keys still bind.

Something else has to change too. The project file probably needs the JSON marked as an embedded resource under that exact name, and callers need to use Load. Tests should pin down three things: the external file wins over the embedded one, the embedded copy loads when no external file exists, and differently cased keys still map to properties.